The multi-speech helper and its neighbouring speech classes are hard to read. Names do not match what they hold: a stream that is only ever read is called a writer, and a delegate type has a clumsy name. There are redundant calls and throwaway locals, and a space character is written as a numeric cast. Related classes also carry unclear numbered names, a misspelt variable and a bare code-page number. Tidy these so the code says what it does, without changing how anything behaves: speaking, file output, WAV length and text conversion should all work exactly as before.

Today `Speak` creates a fresh `SpVoice`, binds `this.NewSpeak` to a delegate of type `NewdelegateSpeak` and starts it with `BeginInvoke`. Inside `NewSpeak`, the voice speaks only if it is still the current `m_Voice`, and it is passed `text.ToString()`. The WAV-length method opens the file with `FileMode.Open` into a local called `streamWriter`, reads the 44-byte header, takes the byte rate from offset 28 and divides the stream length by it. The full-width conversion sets `c[i] = (char)32` for character 12288. The file-output path stores `SSFMCreateForWrite` in a local that is used once and then hands it to `objStream.Open`.

None of this is wrong at runtime. It just reads badly. `streamWriter` suggests writing, but the stream is only read, so I'll rename it `stream`, including in the `finally` block that closes and disposes it. `NewdelegateSpeak` becomes `SpeakDelegate`, because it names the signature, not some "new delegate". `(char)32` becomes `' '`, which is the same value and is obvious next to the comment about full-width spaces. I'll inline the one-use `SpeechStreamFileMode` local. The neighbouring AITalk classes need the same treatment. The numbered prefixes such as `file848Data` and `g831_…` have no clear meaning, so they become descriptive names. `mathcheResult` is a typo. `strTmpForesight` actually holds accent "type-length" pairs. `Encoding.GetEncoding(932)` should use the shared Shift-JIS constant on `AITalkBase`. `lvi.SubItems[n].Text.ToString()` is already a string. The `switch (POSType)` there should switch on `posType`, which is probably the method's parameter and needs checking so the meaning stays the same. The public `ToString()` on the user-dictionary entry hides `object.ToString`, so marking it `new` makes that hiding explicit and leaves callers unaffected.

I am deliberately not restructuring anything. The `BeginInvoke`/no-`EndInvoke` pattern, the explicit `GC.Collect`, and the manual `Close`+`Dispose` in `finally` all stay, even though a `using` block or a task would be tidier. Any of those would change threading, lifetime or timing, and this pass is meant to be behaviour-neutral and easy to review.

The one spot to think about is dropping `text.ToString()`. If `text` were ever null, the old code would throw a `NullReferenceException` before reaching `Speak`. The new code would pass null to SAPI, which likely fails differently. Both happen inside `NewSpeak`, whose errors are caught and logged according to its comment, so the caller sees no change. I should still confirm that `NewSpeak` is only reached with the string from `Speak`. The other changes keep their values exactly: the space cast, the file mode and the code page, as long as the constant really is 932. The rename to `posType` must be checked against the surrounding method.

Tests should confirm that behaviour is unchanged. The WAV length for a file of 352800 bytes at 176400 bytes/s should still be 2000 ms. A zero byte rate should still yield 0. Full-width space 12288 should convert to an ASCII space, and other full-width characters should shift as before. Writing speech to a file should still produce the file. Loading a Shift-JIS user dictionary should give the same entries, and the rejection of a file containing a blank line should still return null.